Several audit checks in this code are hard to read because their local variables have names that say nothing about what they hold, such as "isrvalue", "mes" and "texard". Anyone tracing how an element's style is matched against the configured style lists, or how labels are counted per element, first has to work out what each variable means. The wanted outcome is that every variable name states what it holds: an element's style, a label style, or a label number. The checks must produce the same results as they do today.

The element style check reads one attribute text from each command. The position depends on myOIXData.ElementType: index 1 for "PK" and "OO", index 2 for "LI". That value sits in isrvalue and is compared with every entry of ElementStylesList. On each match the command's identifier is added to returnList, so a style listed twice adds the element twice. The label check compares the TE command's attribute at index 1 with each entry of LabelStylesList. LabelCountOnElementInRangeCheck keeps the element number of the most recent TR that has a non-empty one in texard. It increments labelCount when a valid TE entry equals that number and the TR's first attribute, trimmed, equals the element. The logic is readable. The names are the problem: isrvalue is really the element's style, each mes is a configured style, and texard is a label number.

I will only rename. The element style becomes elementStyle, the loop variables become style and labelStyle, and texard becomes labelNumber. I am tempted to tidy more, for example merging the identical "PK" and "OO" branches or replacing the nested loops with a lookup. That would change the structure, and the comments about duplicate styles being added and counted twice describe behaviour that a lookup could quietly drop. So the logic, the attribute indices and the comparisons stay exactly as they are.

Only names change, so every edge case behaves as before. A missing attribute still yields null through ElementAtOrDefault. A TR without an element number still leaves the label number from the previous TR in place. That carry-over is not a question for this task. The sibling audit classes in the same namespace need the same cleanup: checkedElementsCounter1elementOnObject, the misspelled TRCoommandsLines and TECoommandsLines, and siteCodeNumber, along with dropping the separate lineStyle copy and passing objectStyleRequired directly. The coordinate check will call ValueOutOfRange instead of ValueInRange. Its definition, and any other callers, probably need the matching rename, and I still need to check that the name fits what the method returns.

A test should fix the current behaviour so the renames can be checked against it. "PK" and "OO" commands must take their style from attribute index 1 and "LI" commands from index 2. A style listed twice must add an element identifier twice, and a valid label listed twice must be counted twice. Label counts per element must come out the same, including when a TR has no element number. The result lists should match before and after the renames.